Tidy up two spots in the native report workspace without changing what users see. The subject rows that build the "formatif" and "sumatif" score arrays wrap each lookup in a nullable-decimal cast that looks unnecessary and makes the line harder to read. The archived-raport listing stores the selected class id in a local called `guid`, even though it holds the raw id string and not a parsed Guid. Both are misleading to whoever edits this next. The arrays and the listing requests, including the refresh, must behave exactly as before.

When the report payload is built, each subject gets "formatif" and "sumatif" arrays. They come from ranges clamped to 0–30 and 1–30 columns, and each element is `Find(kind, i)` cast to `decimal?`. The neighbouring "sts" and "sas" entries use `Find("sts")` and `Find("sas")` directly with no cast. That suggests the indexed overload probably already returns a nullable decimal, so the cast is noise. I drop it and let the element type come from `Find`. Before I do, I want to check that the indexed `Find` really returns `decimal?`. If it returned something else, such as a `JToken` or a non-nullable value, removing the cast could change how the `JArray` constructor treats the sequence or how missing scores show up. Missing scores need to stay JSON nulls in the array.

In the storage listing, `ClassId` is checked with `Guid.TryParse` and the parsed value is thrown away. The string is then captured into a local named `guid`. The existing comment explains why it is captured: so "Perbarui daftar" keeps listing the same class if the selector changes. Renaming the local to `classId` fits what it actually holds. I rename both uses, the first request and the refresh handler's request, so the capture semantics stay identical. Only the name changes.

There is nothing else to update, since both locals are scoped to these methods. A test should pin down that a subject with missing formatif or sumatif entries still produces arrays of the clamped length, with nulls in the gaps. It should also check that the refresh button queries the class captured when the window opened, not the current selector value.